Sound effects and intro music misbehave in AudioManager. A higher-priority effect cannot push out lower ones when all environment channels are busy. GetNameSE does not give back the effect that is playing, and SetPitchSE does not reach it. After music is started with an intro, SetVolumeBGM applies the previous track's volume, and muting leaves the intro audible. A pause and resume during the intro breaks later pauses of the looping part, so the music does not resume where it stopped. Effects and music should be found, adjusted and resumed reliably.

Several lookups use `source.name` on an AudioSource. That is the GameObject's name, not the clip's, so it never matches an effect name. The priority check that decides whether a new effect may replace a playing one reads the database with it. So does `GetNameSE`, and so does the match in `SetPitchSE`. All three should key on `clip.name`. `GetNameSE` needs to handle a source with no clip by returning an empty string. `SetPitchSE` should check `isPlaying` before touching the clip. The loader also assigns `clip.name` before its null check, so a missing resource fails with the wrong error. That assignment moves after the check.

For intro playback, `OnPlayBGMWithIntro` never stores its `basevol` in `baseBgmVol`, so the next `SetVolumeBGM` still uses the value from the earlier `OnPlayBGM`. `OnResumeBGM` clears `boolPauseBGM` but not `boolPauseIntro`. After one pause during the intro, a later pause and resume of the loop probably follows the wrong path and loses its position. `SetMuteBGM` should mute the intro source too. In `AudioDataBase`, a short line ends parsing with `return` rather than skipping with `continue`, so entries after a blank line are lost. `InitSE` builds new sources without destroying the old ones, so stale components pile up on the GameObject and index lookups no longer line up.

One test fills two environment channels with a low-priority effect and plays a higher-priority one. It checks that a channel is granted, that `GetNameSE` names it, and that `SetPitchSE` reaches the right component. A second test starts a track, then an intro track, and checks that the volume is applied. It then pauses during the intro, and pauses again in the loop across elapsed time. Finally it asserts that the loop's `time` stays within a narrow window.